Test teardown that presses the GUI's Exit System command does not fully shut the lane down. Saving the lane configuration is refused because the test process is not named Lane_GUI. That ends the exit handler early and leaves the lane running into the next test. Teardown should still shut the lane down cleanly.

The teardown presses Event_tsmiExitSystem_Click through the Driver rather than unloading the domain, because under Mono an unloaded domain's generic code crashes the next test. It then waits on m_main, answering boxes for up to 120 rounds of Join(500). But the exit handler first saves the lane configuration, and that save is refused to a process not named Lane_GUI, which this test host is not. So the handler stops before it reaches its ShutDown call, and the lane is never shut down. Faking the process name is not practical. The fix is for the driver to do the step the handler skips.

The driver already reaches into the library by reflection, for instance to invoke ShutDown on the LightingAdjuster instance. I'll follow that pattern: a ShutDown method that invokes ShutDown on Lane by reflection, guarded by a null check, called right after the exit press and before the join loop. That way any boxes the shutdown raises still get answered. A test should confirm m_main joins within the loop and the next test starts with no lane left running.